The gesture listener bindings (IOnFlingListener, IOnMapClickListener and the rest) live in a Com.QuavaVo.Plugin.Gestures namespace. They wrap the Java package com.mapbox.maps.plugin.gestures, so the C# names don't match what they bind. Consumers expect Com.Mapbox.Maps.Plugin.Gestures, and the binding's internal registration strings have to agree with whatever namespace is chosen.

IOnFlingListener is declared in Com.QuavaVo.Plugin.Gestures. Its type-level Register attribute points to Java type com/mapbox/maps/plugin/gestures/OnFlingListener, and the metadata XPath comment names the same Java package. The invoker reference "Com.QuavaVo.Plugin.Gestures.IOnFlingListenerInvoker" and the connector "GetOnFlingHandler:…, QuavaVo.Binding.Android" both carry the old namespace. Those strings are resolved by type name at runtime. If I change only the namespace declaration and leave them alone, the build still compiles, but the binding probably fails to find the invoker when Java calls onFling. The namespace and every Register string therefore have to change together. I keep the Java descriptors, the "()V" signature and the assembly name QuavaVo.Binding.Android exactly as they are.

The same rename has to reach IGesturesPlugin, including its base IGesturesSettingsInterface under the .Generated sub-namespace. It also covers the click, long-click, move and TopPriorityAsyncMapClickListener interfaces, the invoker classes, and any code that uses these types. A test worth having registers a fling listener through IGesturesPlugin.AddOnFlingListener and confirms the callback fires, which proves the invoker still resolves.